After a room is drawn by parameters, the camera zoom is computed with integer division. It comes out too small or wrong for sizes that are not whole metres. Any side under 1000 mm gives a zero-size view. The view should frame two thirds of the longer side exactly in metres.

Today the parameter window reads length and width as ints and sets Camera.main.orthographicSize to the longer side divided by 1000, then times 2, then divided by 3. Every step uses integer arithmetic. For 6000 that gives 4, which is correct. For 1200 it truncates to 1, then 2/3 becomes 0. Anything under 1000 gives size 0, which is an invalid orthographic view. Sizes between whole metres lose their fraction twice. The cause is only the int literal 1000. Making it 1000f promotes the whole expression to float, so 1200 gives 0.8. The current comment describes the truncation, so it needs to say the new behaviour.

I'll apply the same fix to both branches, length and width, chosen by the length >= width comparison. A square room takes the length branch, which makes no difference here. A test should pin down that 6000 still gives 4. It should also check that a sub-metre or non-round side gives a non-zero fractional size, 0.8 for 1200.